The DHL ParcelShop carrier code no longer builds against the current view-model and model layers. When a shipment fails preparation, this file opens the label form with `FormularzListuDhlParcelShopViewModel`, but it still passes named arguments the constructor no longer takes: `isReadOnly`, `bledy` and `api`. It also keeps several unused namespace imports. The code needs to compile again, and the form should still open editable, showing the server's error messages and able to look up locations. That way users can correct and resubmit the label.

When `stanPrzygotowania` reports errors, the code joins `Bledy` with `Environment.NewLine` into `odpowiedzSerwera`. It then builds `FormularzListuDhlParcelShopViewModel` with named arguments `isReadOnly: false`, `bledy: odpowiedzSerwera` and `api: service`, plus the packages, state, window and message services, and the contractor search. Those parameter names no longer match the constructor. It now expects `czyPodglad`, `komunikaty` and `szukanieLokacji`, so the call fails to compile.

The fix that keeps behaviour the same is to rename the arguments and leave the values alone. `czyPodglad: false` keeps the form editable, `komunikaty` carries the joined server errors, and `szukanieLokacji` receives the same `service`. I'm keeping named arguments rather than going positional, because the literal `false` and two similar-looking string and service parameters would be easy to misorder silently. I should check that the view-model really does treat `czyPodglad` as a read-only flag, so `false` still means "edit mode". I should also check that `service` implements whatever interface `szukanieLokacji` expects.

While I'm here, I'll drop the imports that are no longer used: `Model.PETLE`, `View.COMMON.PAKIETY`, `View.COMMON.RESOURCES` and `View.COMMON.RESOURCES.ROZMIARY`. Any other callers of this constructor probably need the same renames. A test should open the form after a failed preparation and check three things: it is editable, it shows every error from `Bledy` on separate lines, and location search works through the passed service.